Three UI test classes each carry their own private helper for answering Mono's file dialog. One of them also handles the folder browser. The copies are nearly identical but drift apart in name (Pick, Choose) and in capability, and each pulls in System.Reflection only for this helper. I want a single shared way for any test to answer the next file or folder dialog with a path, so new tests don't copy it again.

Right now the FTP tests define a static Pick that finds the dialog form's "owner" CommonDialog. For a FolderBrowserDialog it walks the tree node by node, from Desktop through "MyComputer://" and "/" down each folder of the path, and matches on each node's RealPath. For anything else it fills FileDialog's fileNameComboBox and clicks openSaveButton. The mail-form tests have Choose and the LINE tests have Pick, and both cover only the file branch. The most complete copy is the one to keep. I'll move it into the shared Ui helper class as a public Pick, next to When and Get, so it can call them directly.

One subtlety: Ui.Get only looks at fields declared on the object's own type. The dialog controls are private fields on the base type FileDialog and on FolderBrowserDialog. So I need a small typed Field<T> that reads a field from a given declaring type using the existing All binding flags. Reading "owner" can still go through Get, and that matches the other copies. After the move, every call site becomes Ui.Pick, and the System.Reflection usings can go from the test files that no longer need them (the LINE file still needs a look).

Behaviour should not change, so the existing import, export, download and body-load tests serve as the check. They must keep passing for both file and folder paths.